The project is meant to build with an older C# compiler and follow one plain coding style, but this form's code-behind still uses expression-bodied members: the minimum-PLU property, the PLU range check, the signed add/discount helper, the control-value reader and the three accessors for the level add/discount control arrays. Other files are being brought in line the same way. Rewrite these members in the ordinary block form so the file reads like the rest of the project and moves towards building on the older toolchain. Nothing the user sees may change.

Several small members in this form are written as expression bodies. MinPLUID gives Settings.Default.minUserPLUID when Program.right is Program.Right.StandardUser, and 1 otherwise. PLUID_Allowed accepts an id from MinPLUID up to Settings.Default.maxUserPLUID, with both ends included. AD_Signed returns minus the absolute value when percent is set, and the absolute value when it is not. ValueOf reads a NumericUpDown's Value, or else converts a ComboBox's SelectedValue, using 0 when that is null. Lvl_Sorts, Lvl_DayNumbers and Lvl_DataNumbers each build a new four-element array of the AD1 to AD4 controls. Property and method expression bodies need a newer compiler than the one the project is moving to, and the other files are dropping them along with local functions, exception filters and inline out declarations.

I will turn each of these into a block body with a single return, and MinPLUID into a property with a get accessor. I will not fold them into their callers or merge the three array accessors into one member. That would touch every call site, and the goal here is a mechanical change of form only. Each expression goes into the return statement unchanged: the same comparisons, the same ?: branches, the same null-coalescing to 0. The array accessors keep the implicitly typed new[] arrays. Those are flat arrays whose elements all share one control type, so type inference still works. The jagged CheckBox array elsewhere is being spelled out explicitly, but nothing here needs that.

One thing still needs a look. ValueOf uses a type pattern, c is NumericUpDown n, which is a newer language feature. The project's target language setting still has to be checked. If the older compiler must build this file, that line will need an explicit cast or an as-check later. For now I am only changing the member's body form and keeping the expression as it is, so this change leaves the pattern in place and does not resolve it.

Order and behaviour should not move. MinPLUID stays a static property, so it is still read fresh on every call and picks up a change in the user's rights or settings. The array accessors still return a new array on every call rather than a cached one. Any caller that assumed a fresh array keeps that assumption, and the control order stays AD1 through AD4.

There is no logic to test, so the checks are about sameness. The file must compile under the project's chosen language version. PLUID_Allowed must still accept exactly MinPLUID and maxUserPLUID and reject one below and one above, for a standard user and for other users. AD_Signed must give a negative result for a percent and a positive one otherwise, whatever the sign of the input. ValueOf must still return 0 for a ComboBox that has no selection.